Across the project, every call that clones a prefab is followed by a redundant "as GameObject" cast, even though Instantiate already returns the prefab's own type. The casts add noise and hide real type mismatches. The calls should read cleanly with no change in behavior.

In UIManager, the panel-opening code clones panelPrefab with GameObject.Instantiate(panelPrefab) as GameObject, and the coin animation clones coinImagePrefab the same way. The same pattern repeats in GameManager, WeatherManager, PowerupBox, Bullet, Player and the powerup classes, sometimes with the position and rotation overloads. Since these prefabs are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The cost is that it reads as if a conversion could fail, and an "as" that fails would quietly yield null instead of a compile error.

I am deleting the casts and leaving the calls as they are. Swapping them for explicit Instantiate<GameObject> would only add a different kind of noise. The one thing to confirm is that each field passed in really is typed GameObject. If one is an Object, dropping the cast changes what the result is inferred as, and the build fails. The assignments typed as var, such as coinImgObj and starFieldParticle, depend most on this. There is no new behavior to test, so a clean compile plus a quick play-through that opens panels and spawns coins is enough.